The field holding the "BASE mode setup complete" message is named SetBASETCompleteips, a misspelling with "T" and "ips" swapped out of place. It doesn't match its sibling StartBASETips. It should read clearly so the completion message is easy to find and keep consistent.

The control defines two Lang fields for the WTRTK-4GA-BASE flow. StartBASETips is read sensibly. Its companion is SetBASETCompleteips, which looks like "SetBASECompleteTips" with the T misplaced. That field is read inside the Dispatcher.Invoke block that hides LoadingGrid and sets ViewModel.Msg once the setup finishes. The strings themselves, ZHCN and EN, are fine and stay untouched, so what users see does not change.

I'll rename the field to SetBASECompleteTips, matching the "...Tips" suffix of StartBASETips. I'll update its one reference in the completion handler. The field is a private instance member with no access modifier, so other files probably don't reference it. A search of the project still needs to confirm that before I call it done. No behaviour changes, so there is nothing new to test beyond a clean build and ViewModel.Msg still showing the same completion text.